When the Fenlenex actuator units combo shows "mm" or "inch" rather than the legacy SM/SK codes, the entered stroke is never stored. The range and limit recalculation still runs, so it works from a stale stroke. "mm" should be taken as millimetres as-is, and "inch" converted from inches like SK, everywhere the stroke is applied.

Right now the stroke handler, which only acts when numericUpDownActuatorFenlenexStroke.Value is above 0, matches comboBoxActuatorFenlenexUnits.Text exactly. "SM", "REV" and "DEG" go to SetStrokeInMM, and "SK" goes to SetStrokeInInches. Any other text skips both setters but still recomputes the limits. Some actuator configurations probably list units as "mm" or "inch", and that text falls through this chain. The user's stroke is then silently dropped while the limits are rebuilt around whatever value was stored before.

I'll add "mm" to the millimetre branch and "inch" to the inch branch. That keeps the existing exact-match style and leaves the fall-through behaviour for truly unknown units unchanged. I considered a case-insensitive or prefix match, but it could misroute some other unit string, so I'm not using one. The same chain is duplicated in another file: once in the handler guarded by the comparison with Stroke.SystemValue, and once where preStroke is captured. All copies have to change together, or the stored value will depend on which path fires. I'll also update the comments that list the units. A test should select "inch", enter 2, and expect 50.8 mm stored. It should select "mm" and expect the value unchanged. It should confirm that an unknown unit still leaves the stroke untouched.